A growing artifact (the crystal) lets the player pick a potion in its panel. Picking one fills its three input slots and sends work orders to deliver potions. If the player then sets the choice back to "None", the crystal should be left with nothing to receive: pending deliveries cancelled, no new ones made for "no potion", and its input slots cleared. Nothing guards this today, so a regression would leave carriers hauling potions to a crystal that no longer wants any.

I want a test in the artifact tests that drives this through the real UI rather than by setting components directly. That way it catches breakage in the panel, the potion picker or the systems that build and cancel work orders. The setup starts a new game, designs "Vigor", makes three Vigor potions and builds an Artifact_Crystal at 13, -6 via Lua. It lets a few frames pass and switches to normal speed so the work order systems run. A local helper hovers the crystal's GrowingArtifactPanel, clicks it, finds the CabinetListElement in the CabinetPotionPicker whose product name matches, invokes its button, and steps three frames. I count deliveries as the WorkOrderEntry items in the singleton WorkOrderList whose Machine is the crystal. I re-read that buffer on every count.

The first assertion is the baseline. After choosing Vigor there must be at least one delivery and the machine's InputInventory buffer must hold three units. Without that, a zero count later would prove nothing. Then I choose "None" and assert zero deliveries for the crystal and an empty input inventory. The input buffer is fetched once up front. If the None path makes structural changes that invalidate that handle, I need to fetch it again before the final check. The edge case I care about is that "None" is a real entry in the picker, so the test checks it cancels orders and does not create orders for an empty potion.